When the OTP request for a username change fails while an error alert is already on screen, the code goes on as if the request had succeeded. A failed request should never be treated as a success. It should only show the "service unavailable" alert when no other alert is visible.

Right now the failure branch runs only when `ris` is null and no alert is visible. The two checks are joined with `&&`. So if `OtpRequest` returns null while `GetErrorManager.IsAlertVisible()` is true, the whole condition is false and control falls into the `else` branch. That branch is the success path, and it then runs with a null result. The visibility check was meant only to avoid stacking a second alert. Instead it also decides which path runs.

I'll make the branch depend only on `ris == null`. Inside it, I'll show `ErrorServiziNonDisponibileRiprovare()` only when no alert is up. The loader is already turned off before the check, so nothing else needs to move. A test should fake a null `OtpRequest` result with an alert visible and check that the success path doesn't run and no second alert appears. With no alert visible, it should check that the generic error is shown once.